After a block is placed, the camera shake leaves the camera displaced and twisted. It ends up away from the position its own movement would reach, and it never returns to its starting rotation. The shake should be purely temporary: once it fades, the camera should be exactly where it would have been without it, with the same rotation.

In blockController, every frame while shake_intensity is above zero, the code adds a fresh random insideUnitSphere offset to transform.position and never takes the previous offset back. Over roughly 17 frames these offsets pile up as a random walk. The rotation is rebuilt from originRotation plus jitter each frame, but when the intensity reaches zero nothing resets it, so the last jittered rotation stays. I keep the last offset in a shakeOffset field. Each frame I subtract it, draw a new one and add that. When intensity drops to or below zero, I remove the final offset, zero the field and restore originRotation. I prefer this to snapping the camera back to originPosition, because the camera's own movement still runs underneath the shake and a snap would wipe that out.

The test should pin down three things. One Build frame in, the camera x is not yet 25. After the full run, x is 25 to four decimal places. The rotation matches the one captured before the build.